The batting controller no longer builds because two testing-mode checks compare against a `GameTestingMode` value that the enum apparently no longer has. The rest of the project is being brought in line with the current enum names too. With no testing mode active, the timing-test and shot-test toggles should work again, and the game should compile.

The shot-timing method first checks for `VIRAT_MODE`, which forces a FOUR. Otherwise it uses the `myTestingShotTime` override when `timingTesting` is on and the mode is the "no testing" value. The shot setup path calls `setupTestShots` under the same mode check with `shotTesting`. Both checks name `GameTestingMode.NONE`. The enum probably spells that member `NO_TESTING` now, so the references no longer resolve. I still need to confirm that in `FullGameManager`.

The fix is to point both comparisons at `NO_TESTING`. I will not re-add a `NONE` alias to the enum, because other files are renaming the same way: `ShotTime.NONE` becomes `NOT_ATTEMPTED`, and game modes collapse onto `REWARDS_MODE`. The nearby comment still says "NONE", which is harmless, but I may reword it. A test should pin three things. `VIRAT_MODE` still yields FOUR. With `NO_TESTING` and `timingTesting` on, the chosen test timing maps through, for example VERY_EARLY to `VERY_EARLY_MISS`. With `NO_TESTING` and `shotTesting` on, `setupTestShots` runs. Any other mode skips the testing paths.